Several enum members used across the QACT code base have been renamed: TABLE_INDEX.Device becomes DEVICE, and MODULE_ID becomes MODULE. As things stand, code that still uses the old names no longer builds. The volume-module indices view still compares against TABLE_INDEX.Device. Update it so the project compiles again and keeps behaving the same.

In the indices layout loop, when isVolumeModule is true, the code skips any entry whose Type is TABLE_INDEX.Volume_level or TABLE_INDEX.Device. It uses the same pair of checks on the entry at i + 1 to decide which level the offset should point to. The offset stays -1 if nothing follows the skipped level. The enum member has been renamed to DEVICE. Other files move to MODULE, UNKNOWN, DEVICE_BASED, SUBSYSTEM_CATEGORY.AFE/VOICE and AREA.VOICE_COPP_RX/TX, so the old name here probably no longer resolves. I only swap the identifier in both comparisons. Volume_level keeps its name, and the skip logic stays exactly as it is.

I don't add an alias for the old name. Renaming the call sites fits the rest of the rename. I'll search the project for any leftover uses of Device or DEVICE_ID. A test should confirm that for a volume module, both Volume_level and DEVICE entries are still skipped and the offset calculation is unchanged.